Some private helpers in the session/connection code have opaque single-letter names. The two I care about here are H, which minimizes the main form when the session connection is lost, and i, which warms up cached items in the background. These names make callers like Task.Run(i) and MethodInvoker(H) impossible to understand without jumping to them. They should get descriptive names that say what they do, with behaviour unchanged.

Today H sets bkk.MainForm.WindowState to FormWindowState.Minimized. It is handed to MainForm.Invoca through a MethodInvoker in the lost-connection path, just before the MsgBox and Desconecta. The method i walks rows from the cached table and builds and warms up each item in order. It runs fire-and-forget via Task.Run once the cache parameters load, before CacheCompletado fires. Neither name tells a reader any of this. I'll rename them to MinimizaMainForm and WarmUpObjetos, keeping the Spanish-leaning vocabulary the codebase already uses. A comment alone would leave every call site opaque.

This is a pure rename, so every reference has to move with it. That means the MethodInvoker construction, the Task.Run call in Conexion, and the partial class spread across files. The same cleanup gives B the name CargaIdioma. Both methods are private, so no external callers break. Reflection or string-based lookups of these names still need a check. The test is simply that the project compiles and that the disconnect and cache warm-up paths behave as before.